The launcher form hard-codes magic numbers: the progress bar's full width (728) and the work codes passed to the launcher worker when starting the game (64) and when checking files (512). These silently duplicate values the patch library already defines, so any change there drifts out of sync with the launcher. The launcher should take these values from the shared definitions instead.

Right now the progress-bar setter scales the bar's width as 728.0f times Value * 0.01f, keeping the height. BtnGameStart_Click calls SetWork(64). The file-check handler calls SetFileCheck(true) and then SetWork(512). The library's DEFINE class already holds PROG_MAX_SIZE = 728, whose comment I'm also fixing to say it is the progress bar's maximum width. The same cleanup is happening across the library: retry interval and count, the '^' token, and the loops over Patch_Max. So the launcher should use PatchToolLibrary.DEFINE.PROG_MAX_SIZE, RUN_CLINET and DOWNLOAD_PATCHLIST rather than its own literals.

RUN_CLINET is spelled that way in DEFINE, so I have to reference it by that exact name. I still need to confirm that RUN_CLINET equals 64 and DOWNLOAD_PATCHLIST equals 512. Otherwise game start or file check would dispatch different work.

PROG_MAX_SIZE is an int, so multiplying it by the float gives the same width as before. Behaviour should not change. A test should pin that Value 100 still gives a 728-pixel bar and that each button still requests the same work code.